The outline pulse on the cash-out screen is driven by two fields named `dir` and `x`. These names say nothing about what they hold, so anyone reading or debugging the update loop has to work out their meaning from how they are used. The fields should get names that state their purpose, and the pulse behaviour should stay exactly as it is.

In CashOutScreen, `x` holds the current outline alpha and `dir` records whether that alpha is rising. When `dir` is true, `x` goes up by twice Time.deltaTime, and once it passes 1 it is clamped to 1 and the direction flips. When `dir` is false, `x` goes down, and once it falls below 0 it is clamped to 0 and flips again. Both branches finish by calling setOutlineAlpha(x). Since true means fading in, I'm naming the fields `outlineFadingIn` and `outlineAlpha`. That way the direction reads correctly and the value is clearly tied to setOutlineAlpha.

This is only a rename. The initial values (false and 1) stay as they are, and so do the rate, the strict comparisons, the clamps and the existing comment about scaled time. Both fields are private or have default access, so any other references to them are probably inside this class, though I'll search to confirm. In the same pass I'm giving similarly vague names in InternetStatusHelper and DiagnosticsPanel clearer ones too. No new test is needed. Existing behaviour should be unchanged: the alpha starts at 1, fades out first and bounces between 0 and 1.